The label accessors for string slots 976 and 977 are still called ResolveAutoTalkLabel and ResolveMarkerGlowLabel. Those names no longer match the menu state they sit beside: whether the open menu holds input, and whether lamps are recoloured when their switch toggles. The wanted outcome is accessor names that describe these two settings, so they can be found and trusted when the menu code is read.

The resolver exposes one accessor per table slot. Each returns StringTable[n] if present and otherwise hands DecodeSegment(n, 0, 0) to ResourceWorker.HandOff. Slots 976 and 977 sit between ResolveMenuOpenLabel and ResolveFreezeEnemiesLabel. The CheatMenu fields next to them are being renamed to describe what they do. EnableAutoTalk becomes MenuHoldsInput, which IsPauseMenuAllowed reads to keep the pause menu shut. EnableMarkerGlow becomes RecolourLamps. The two accessors should follow so that label and flag read the same. I rename them to ResolveMenuHoldsInputLabel and ResolveRecolourLampsLabel and keep their bodies exactly as they are: same indices, same fallback. I am not touching the string contents; the slot numbers stay fixed.

Every caller of the old names breaks at compile time. The drawing code that builds those toggles probably lives in another partial of CheatMenu and has to switch to the new names. I need to search the project for any leftover ResolveAutoTalkLabel or ResolveMarkerGlowLabel. A test only needs to pin down that each new accessor still returns the same value from slots 976 and 977 as before, and that the rest of the menu labels keep resolving unchanged.